Asteroid type checks use bare numbers like 13 and 14 for the tiny asteroids, both in the space-item gravity animation and in collision setup. These magic numbers are hard to read and can drift out of step. The types should be referred to by name instead.

In AnimateSpaceItemsLink, an orbiting item follows its target asteroid with gravity only when the target's gMyGObj is active, its srMainBodyLink is enabled, and its iAsteroidType is neither 13 nor 14. The comments in BSCollisionNSetup say 13 and 14 are the tiny asteroids, which are never targets. BSCollisionNSetup uses those same literals in several places: when adding to or removing from lEnemyPool, and in the atmosphere self-destruct logic. I am already swapping those literals for named constants on TowerDefenceVariables, so this file should use the same names. Otherwise a later renumbering would update one side and leave this check testing stale values.

I map 13 to iTinyAsteroidID and 14 to iVeryTinyAsteroidID, matching how the collision code splits 13 into 14s. I should make sure the constants really hold 13 and 14, and that they are compile-time constants, since the collision switch uses them as case labels. Behaviour must not change. A test should confirm that orbit items still skip gravity toward types 13 and 14 and still apply it to other active, visible asteroids.